Item and event identifiers in the Detonate game come from per-game legacy constants that differ from those the other mini-games (Cave, Poker) and the host use. This makes it easy to mismatch ids between sender and receiver. The bomb burst also records the coin item as its active state. I want Detonate to use the same shared item and event ids as the rest of the project, with each burst recording its own item.

This handler reacts to the rival's item messages by switching on node["#"]. One branch matches PlayerEvent.USER_ITEM_SHOW_COIN and starts ShowAllCoins. The other matches PlayerEvent.USER_ITEM_GIFT_BOMB and starts ShowAllBombs. Both coroutines set mItemState for their 5-second run. The ShowAllBombs path sets it to the coin id too, which is a copy-paste slip. Target-show events are matched on GameMasterEvent.TYPE_TARGET_SHOW and dropped while paused or while mItemState is non-negative. The same ids are being moved to the shared Item.Type*.ID and GameMasterEvent.EVENT_* names in the Cave, Poker and other Detonate files, so this file has to follow. Otherwise the senders and this receiver disagree on the numbers.

I switch the item cases to Item.TypeDetonateCoins.ID and Item.TypeDetonateBombs.ID, and the target case to GameMasterEvent.EVENT_TARGET_SHOW. ShowAllBombs now records the bombs id. Besides the pause flag, target suppression only tests mItemState < 0, so that check still holds as long as both shared ids are non-negative, which I still need to confirm. Any other code that checks mItemState for a specific item would have been wrong during a bomb burst before. A test should check three things: each item message starts the matching coroutine, mItemState equals the bombs id during a bomb burst, and target shows are still dropped during either burst and while paused.